In InitTemplateDirectory, the local variable that holds the initial template folder path is named after "Renvivan". That no longer fits the naming used for this folder, so it reads as inconsistent. Rename the variable so the code uses the preferred "Faker" naming. Behaviour must stay the same.

InitTemplateDirectory asks LocalTemplateManager.GetRenvivanTemplatePath for the path of the initial template folder. It stores the result in a local named pathToRenvivanTemplateDir and creates the directory if Directory.Exists says it is missing. The method then handles the My Templates path the same way. The only problem is the local name. I want it to say "Faker", so I will rename it to pathToFakerTemplateDir everywhere it is used in this block: the assignment, the existence check and the CreateDirectory call.

I am keeping LocalTemplateManager.GetRenvivanTemplatePath as it is. Renaming that method would mean touching LocalTemplateManager and every caller, and here I only want the local to change. Since the variable is local, nothing outside this method depends on it, and the directory logic does not change. A test is hardly needed. At most, I would check that calling InitTemplateDirectory still creates the initial template folder when it is absent.